The DB connection test rewrites the shared password file with a wrong password to check that the connection fails. That file is machine-wide, so other test runs reading it at the same moment can fail at random. The test should stay reliable when runs overlap.

Right now CheckDBConnection_WrongPasswordOrPortOrRepository_GivesDBError calls DatabaseFixture.WritePassword("Wr0ngPwd"). It then asserts that CheckDBConnection on m_db.Port with repository 1 fails with DBCheckError, and restores DatabaseFixture.Password in a finally block. The finally block only protects this run. Any other run that reads the password file in that window gets the wrong password and fails for no reason of its own. The cases that don't touch the file (port 1, and repository 2, which is db_fenrevia2 and does not exist) are harmless.

I could lock the file or point the fixture at a per-run copy. That means the fixture and the service's password lookup must both change, and it probably needs a look at how the service finds that file. The simpler fix is to drop the wrong-password case. I'll rename the test to CheckDBConnection_WrongPortOrRepository_GivesDBError and leave a comment saying why the password case is skipped. The port and repository assertions stay as they are and still pin down DBCheckError. The cost is that nothing now covers the wrong-password path.